The popup builder methods in clPrefabs each declare the popup's pivot transform as a one-letter local, `p`, and then pass it to every clBuild call in the method. The name says nothing about what the transform is, and it breaks the `l`-prefix convention the same methods already use for `lPopup`. This is part of a wider cleanup of cryptic local names across the project. These methods should read clearly by naming the variable for what it holds. Behaviour, object names, positions and sizes must stay exactly as they are.

Every popup factory in this stretch of clPrefabs works the same way. mPopupOk, mPopupYesNo, mPopupYesNoCancel, mPopupNoButtons, mPopupUnlock, mPopupNewsfeed, mPopupDebugFeatures, mPopupEndRun, mPopupOffline and mPopupDailyChallenge each declare `Transform p`. They fill it through the out parameter of mPopupRoot<T>, then parent every caption, message, button, sprite, pivot and plain object to it. Button label texts are the exception: those hang off the button's own transform, such as `lPopup.buttonA.transform`, not off `p`.

Nothing is broken here. What matters is readability and consistency. `p` is ambiguous in a file that also deals with popups, pivots and positions. Its neighbour `lPopup` follows the l-prefix local convention, and `p` does not. The out parameter is the transform that mPopupRoot hands back for content to sit under, so `lPivot` names what it is and matches the convention. The same kind of rename is happening elsewhere in the project, where clEnemyDispenser's `xx`, `vv`, `rr` and `nn` become descriptive names.

I could remove the local altogether and read the pivot back off `lPopup`. That depends on how mPopupRoot builds the hierarchy, which I'd have to check. It would also change behaviour in a cleanup that is supposed to be purely cosmetic. Another option is a shared helper that builds the common caption, message and OK button set, since mPopupOk and mPopupDailyChallenge are nearly identical. That is a real refactor, though, and it would make the rename harder to review. I'll keep to renaming only: same declarations, same out parameter, same call order.

There are a few things to get right. `lPivot` must not clash with anything already in scope. mPopupUnlock assigns `lPopup.pivotLeft`, `lPopup.pivotRight` and `lPopup.stonePivot`, but those are fields on the popup, not locals, so there is no clash. Because these fields contain the word "pivot", I'll check that each rename only touches the local and not a field name. In mPopupDebugFeatures the pivot is used inside the loop over `lDebug`, so the loop body needs renaming too. The loop variable `i` is conventional and stays. Button-text calls that use `lPopup.buttonX.transform` must stay as they are. Changing them to `lPivot` would re-parent the labels and move them visibly.

The string literals are GameObject names such as "Caption", "OkButton", "CollectDoubleButton" and "Dbg" + the entry. I leave them untouched, along with every coordinate and size, because other code probably looks objects up by name. The file probably holds other builders outside these methods that still use short names. Those still need a look, but I won't widen the scope without checking them. No callers change, because the local is private to each method.

For verification, the main thing is that each generated popup's hierarchy is the same before and after. That means the same child names, the same parents, the same local positions and the same serialized field references on the component. A reasonable editor test builds each popup prefab and compares its transform tree and field assignments against a snapshot taken before the rename. At minimum, a clean compile plus opening the popups in a scene should show identical layouts.